The quest test currently stops as soon as the result screen appears after the player kills the monster and the quest completes. Nothing checks what that screen shows or what happens after it. A regression in the experience labels, in the result's Next and OK buttons, or in the return to the area screen would go unnoticed. The test should follow the flow through the result screen back to the area screen. It should confirm the experience gained and the experience still needed for the next level, that the cleared quest becomes skippable, and that no errors were logged on the way.

Right now the test starts the quest and places the player just behind the single Monster. It taps until the stage manager reaches StageManagerStateStageClear on the last stage. It then waits for a UI_Result to exist and asserts that an ajax/quest/complete request went out. That is where it ends, so the labels on the result screen and the path back to out-game are never exercised.

I'll move the kill-to-result sequence into a static helper that returns the found UI_Result, and the leaving sequence into a second helper. Other tests in this class will probably want to reach the result or the area screen the same way, and helpers avoid copying the tap loop. The helper runs the engine loop for 60 frames after finding the result, so the screen's labels have settled before anything reads them. Leaving the result means clicking "Button Player Next", letting 30 frames pass, then clicking "Reward Dialog/Content/Button OK". After that the helper waits until OutGameManager is valid, a UI_Area exists, and IsChangingScene is false. Without that last condition the test could read area data in the middle of a transition.

The assertions check "10" on Label Exp and "90" on Label Exp At. That matches the monster's 10 experience against a first level needing 100. Those numbers come from the test server's data, so I should confirm that data in the fixtures. After returning, GlobalDataManager's m_CurrentArea should list quest 1 with canQuestSkip == 1. I use OutGameTests.RunUntil for that, because the area data may refresh a little after the scene settles. Finally I assert that the errors buffer is empty, so a logged exception during the transition fails the test instead of passing silently.

If the button paths under the result transform change, Find returns null and the test fails at the click. That failure points directly at the broken UI. Other files, such as the fake server's complete response and the skip flag, may need updates so that quest 1 comes back as skippable.